The person report's row-building code is cluttered with explicit casts to BsonValue (and one to string) around values that are already BsonValue or string. Lines like `((BsonValue)item["CardAssignments"])?["ActiveOn"]` are hard to read and suggest a type conversion is happening when none is. I want these casts gone here and in the sibling report classes that copy the same pattern, so the code reads plainly. Report output must not change: names, hidden-detail handling, card numbers, Active text, badge type, dates and tags should all come out exactly as they do now.

Right now most fields on `etoPerson` are read from the Mongo document `item` with their own cast. `personKey` is `((BsonValue)item["_id"]).ToString()`. `Person` is `(string)((BsonValue)item["CommonName"]).ToString()`. The card numbers, `Active`, `ActiveOn`, `ExpiresOn`, `ManagerLevel`, the `BadgeType` projection and `Tags` are all wrapped the same way. As far as I can tell, none of these casts do anything. The indexer on `item` (probably a BsonDocument) already returns BsonValue, and so does the indexer on a BsonValue, so casting to BsonValue again only restates the static type. The `(string)` applied to the result of `ToString()` is an identity cast as well. Before editing I will confirm the declared type of `item` and of the lambda parameter `c`. If either turned out to be `object` or `dynamic`, dropping the cast would change member binding, and this would no longer be a cleanup.

This matters for readability, not for correctness. The casts hide the logic: the null-conditional chain in `Active`, and the `is BsonNull` test in `Tags`, are hard to follow when they sit behind nested parentheses. The casts also suggest that some conversion is needed, which may lead the next reader to add more of them. I could leave them in, or move the lookups into small local variables. Removing only the casts is the smallest edit that has no effect on behaviour, and it matches the form already used for `WorkEmail` and `WorkPhone` next to these fields.

I need to check each removal where precedence or overload choice could shift. `(BsonValue)item["Tags"] is BsonNull` parses as a cast followed by a type test, so `item["Tags"] is BsonNull` tests the same runtime object. For `((BsonValue)item["CardAssignments"])?["IsDisabled"]?.ToBoolean()` and the `ActiveOn`/`ExpiresOn` lookups, the parentheses only enclosed the cast. `item["CardAssignments"]?[...]` applies `?.` to the same BsonValue receiver, so `Active` is still the negated nullable bool turned into text. Comparisons such as `a["Relation"] == "BadgeType"` are not touched. Because the static types stay the same, every `ToString`, `ToBoolean` and `ToUniversalTime` call resolves to the same member as before, and `ConvertToLocal` gets the same argument.

I am not trying to change any existing quirks. `ManagerLevel` still indexes `CardAssignments` without the `Contains` guard the other card fields use, and `Tags` stays inside its try/catch. I am changing only the casts, so whatever these do today, they keep doing.

The same pattern exists in the other report classes under `Reports.ReportLogic`. One builds rows with `AcessLevel`, `DisplayCardNumber` and `Tags`. One builds event data with `Person`, `ControllerID`, the `ConTimeZone` lookup and `CardUsed`. One reads `Metadata` to find the custom form. I will strip the casts there too so the classes stay consistent. In the event-data class, `((BsonValue)...["Timezone"]) != null` turns into a plain comparison on the BsonValue. The static type is unchanged, so the same equality operator applies. The `WorkEmail`/`WorkPhone` expressions in the row-building class lose a wrapping cast around `FirstOrDefault()`. That result is already BsonValue, so `?.ToString()` still yields null when no address matches. I will run a search for `(BsonValue)` across the project to see whether any other copies remain.

Tests should treat this as a pure refactor and pin the output for a few fixture documents. They should cover: a person with details hidden, where `Person` is the `_id` text; a person shown normally; `CardAssignments` present versus absent, with the expected card numbers or empty strings; `IsDisabled` true, false and missing, giving "False", "True" and an empty string; `Tags` as an array giving "a b ", and as BsonNull giving an empty string; a BadgeType link present versus absent; and `ActiveOn`/`ExpiresOn` converted into a chosen time zone. If the current code produces the same results for these cases, the refactor is verified.